When a chart with a different Timebase is opened, the editor's cursor stays at the same place on screen, but its tick still counts in the old Timebase. Notes placed at the cursor then land at the wrong tick. The cursor's tick should match its on-screen position under the new chart's Timebase.

When a chart is opened, the code copies Rhythm, Timebase and the other settings from the chart. It already recomputes QuantizeTick from Timebase, QuantizeNoteSize and TimebaseNoteSize, so the grid keeps its width on screen. CursorTick is left alone. The Cursor transform keeps its localPosition.x, but CursorTick still holds a value counted in the previous Timebase. A note placed with a key such as Z right after opening therefore gets a tick that does not match where the cursor is drawn. I will derive CursorTick from Cursor.localPosition.x / TimebaseNoteSize * Timebase right after Timebase is set, in the same way as the grid step.

The other option is to reset the cursor to tick 0. That would move the cursor on screen and lose the user's place, so I keep the pixel position. The cast truncates instead of rounding, which fits a cursor that sits on a pixel. Whether the cursor should also snap to the new grid still needs a look.

The existing test presses Home before Z to work around the stale tick. It should drop Home, read the cursor's x first, and expect the note at that x / 100 * 480 with length 480.